Two problems need fixing. When a folder or file is dragged onto a new parent, its stored parent type does not match the object it was dropped onto, so the tree comes out wrong afterwards. Separately, the routine that scans existing names for ones starting with a given file name does not count the matches and can throw on short names. Both should work reliably.

In the move handler, the FOLDER and FILE branches both write PARENTCODE from ParentCode but set PARENTTYPE to objType. That looks like the type of the dragged object, not of its new parent. The parent type should come from the level of the object it was dropped onto, DroppedObjectLevel, so I'll map that level through GetParentType in both branches so they stay consistent. Other callers of objType probably still need it, so I'll leave it alone. A test should drop a folder and a file onto parents at different levels and check that PARENTTYPE matches each parent.

In the name scan, every row whose name starts with Path.GetFileName(sFileName) should increment Count, and right now nothing does. The substring step is also broken. nIndex is the position of the last '.' in the row's name, yet Substring is called on sFileName. The length argument is nIndex, not 3, and the guard nIndex > 0 still allows nIndex - 3 to go negative. I'll take the three characters before the dot from the row's own name and require nIndex > 2. Tests should cover names with fewer than three characters before the dot, names with no dot, and the final Count across several matching rows.